The root namespace is moving from tortaTia to iProCloud, and CreateHealthApproval still declares itself in tortaTia.RX and imports tortaTia.Common, DBService, Interface, iProControl.ComControl, Model and Util. Those no longer line up with the renamed project. The form has to live under iProCloud.RX and resolve its dependencies there, so the solution builds consistently and the form keeps working.

CreateHealthApproval sits in tortaTia.RX. It pulls its helpers from the tortaTia.* namespaces. In the M5 failure path it logs with the fully qualified tortaTia.Common.InsInfoMgr.HealthAppLog. Other files in the project are being moved to iProCloud: their namespace declarations and usings switch to iProCloud.*, and garsaVikControl becomes iProControl. If this form stays behind, its usings and that qualified call will point at namespaces that are being renamed. Callers that expect iProCloud.RX.CreateHealthApproval would then fail to resolve it.

The fix is mechanical. I rename the namespace to iProCloud.RX, rewrite the six tortaTia usings, and change the qualified HealthAppLog call. I leave welroRen.Control and MySql alone because they are external. I don't touch behaviour: the RequestM5 check and the order relative to DeleteRow stay as they are. I don't add an alias or a shim namespace, because the sibling files rewrite their usings directly, even though some tortaTia names remain. Some sibling files still import tortaTia.EMR.Report, tortaTia.Calc and tortaTia.Controller, so I need to confirm which namespaces really remain. A full build is the main check, along with opening the form and taking the M5 failure path to confirm the log call still resolves.